The page feed job creation dialog in JobManagement refers to enum member names that the shared page-feed and bulk types probably no longer have: job type, upload type, file encoding, output format and language. The upload and download paths therefore fail to build, and the dialog cannot create jobs at all. I want the dialog to build again. Each choice the user makes (upload or download, merge or overwrite, encoding, CSV or TSV, compressed or not, UI language) must map to the matching value the job DTOs and the job list expect. Behaviour must not change.

Right now the dialog sets `JobType` to `PageFeedItemJobType.Upload` or `Download` before it calls `CreateUploadJob` or `CreateDownloadJob`. The upload path turns `cbUploadType` into `PageFeedItemUploadType.Merge` or `Overwrite`. The download path picks `BulkEncoding.UTF8` or `ShiftJis`, one of `BulkOutput.Csv`, `Tsv`, `Csv_Compress` or `Tsv_Compress`, and `BulkLang.English` or `Japanese`. The enums these come from now use upper-case names: `UPLOAD`, `DOWNLOAD`, `MODIFY`, `NEW_OR_REPLACE`, `SJIS`, `CSV`, `TSV`, `ZIPPED_CSV`, `ZIPPED_TSV`, `EN` and `JA`. So the old names no longer resolve. The job list dictionary elsewhere is switching from `EXPORT`/`IMPORT` to `DOWNLOAD`/`UPLOAD`. The dialog has to use the same keys, or jobs it records would not line up with the list.

I am renaming the references instead of adding aliases to the enums. The enums look like a contract shared with the API layer, and extra members would let two names exist for one value. The work is only in the mapping, and I have to get each pair right. Merge, index 0, becomes `MODIFY`, and Overwrite becomes `NEW_OR_REPLACE`. The mapping of Shift_JIS to `SJIS` is the same encoding. Compressed CSV or TSV becomes `ZIPPED_CSV` or `ZIPPED_TSV`. English becomes `EN` and Japanese becomes `JA`. The index rules and the checked state of `cbCompression` stay as they are. So does the order of setting `JobType` before the attempt, so `JobType` still holds the chosen type when a job fails. The comment above the format choice still cites `Tsv_Compress` as its example, so I should bring its wording in line with `ZIPPED_TSV`.

Other code may still use the old member names, including code that switches on `JobType` or sorts jobs into the job lists. It still needs a look. The `ResultCode` rework in nearby files, with new aliases and `GetPageFeedList` now returning `Success`, is separate and needs nothing here.

A test should drive the download path through all eight combinations of encoding index, format index and compression. It should assert the `FileEncoding`, `FileFormat` and `Language` on the `PageFeedItemDownloadJobDto`. It should also check both upload type indices and confirm that `JobType` matches the selected radio button even when creation fails.